The boolean flag on the external component's `UpdateFromModel` method is named as if it only refreshed versions. In practice it forces the ports to be rebuilt from the model. The flag should be renamed to say what it does, so callers understand when they are asking for a full rebuild.

In this rule, a location change that takes the else branch ("any other change, including a first-time location") calls `eComponent.UpdateFromModel(updateVersions: true)`. A change to `ExternalComponentBase.VersionDomainPropertyId` makes the same call. Both are really asking for an unconditional rebuild of the ports, which the comments say. The `updateVersions` name hides that. Once the method's parameter is renamed, these named-argument call sites stop compiling, so they have to switch to the new name. I keep the named-argument style rather than passing a bare positional `true`, because a literal boolean at the call site would be even less readable than the old name.

This is a pure rename, so behaviour here should stay the same. A test should pin that a location change and a version change still rebuild the ports. Other callers of `UpdateFromModel` that use the old argument name probably need the same update, and I still need to search for them. The comment inside the version branch still says "with updateVersions set". I should reword it so it doesn't point at a name that no longer exists.